The test helper that dismisses message boxes gives every one of them the same fixed answer. Some flows in the main window ask several questions in a row and need different answers, such as Yes to one and No to the next. Tests need a way to pick the answer from the message text.

Today `Dialogos` walks `Application.OpenForms`. For each form whose type name contains "MessageBox", it reads the text, either from the private field `msgbox_text` or from `frm.Text` as a fallback. It records that text in `Mensajes` under a lock and sets `frm.DialogResult` to the single `Respuesta` property. A test can change `Respuesta` between steps, but that only works when it knows the timing. It breaks down when two prompts come up during one background operation, which the new `PrincipalTests` around `frmMain` will probably run into.

I'll add an optional `Responder As Func(Of String, DialogResult)`. When it is set, it decides the result from the message text. When it is not set, `Respuesta` applies as before, so existing tests keep working. This needs the text pulled into a local before the lock so that both uses share it. A callback is better than a queue of answers because it doesn't depend on the order the prompts arrive in. Tests should check that `Responder` receives the same text that lands in `Mensajes`, and that a test which never sets it still gets `Respuesta`.